The address-candidate list in PhoneLanInfo is named withGateway, yet it holds every discovered address, whether its interface has a gateway or not. The name misleads readers about what is filtered where. It should describe what the list really holds, with no change in behaviour.

Right now the method collects each usable address into a list of (Routed, Order, Address) tuples named withGateway. Each entry carries a Routed flag, so routed and unrouted addresses share the same list. The ordering comes later: OrderByDescending on Routed puts gateway-backed addresses first, ThenBy on Order breaks ties, and the loop stops once candidates reaches MaxAddresses. So the name suggests a filter that never happens, and someone reading the sort could think unrouted addresses were already dropped. I'll rename the list to discovered. I'm not adding a separate unrouted list, because the single sorted list already expresses the priority well.

The rename has to cover the declaration, the Add call and the foreach source. Nothing else in the method refers to the list. The existing comment about the gateway-first ordering still holds, so I'm keeping it. Since behaviour should be identical, tests should still confirm three things. Routed addresses come before unrouted ones. Enumeration order breaks ties. The cap counts the loopback entry when loopback is requested.